After a battle, the bird reward panel always shows a pet icon on every reward row, even when the player owns no room pet, and it always hides the pet panel. The pet visuals should follow pet ownership, so owning a pet is visible in the reward summary.

Right now `BirdText.CheckPetOn` reads whether the pet is owned into `isOn` but then ignores it and activates `PetObj` and `TextPanelObj` unconditionally. In `BirdPanel`, `ShowCat` is computed from the three rows' `CheckPetOn2`, but `PetPanelObj` is forced off and the hero-fight, stat and text transforms are always moved up to 191, -29 and -249. So ownership has no effect either way. The fix is to use `isOn` for both objects and to set `PetPanelObj` from `ShowCat`. The texts should move up only when no pet is shown. When a pet is owned they keep their current place beside the panel. I am not adding a second layout for the pet case.

The battle test in this file should cover both states. With no pet owned, no row's `PetObj` is active, the panel is hidden, and the hero-fight text sits at 191. Then I close the panel, grant pet 2 via `GetPet`, fight and escape again, and check that only the exp row shows its pet and that the pet panel is active.